The lookup that reads an init script's description repeats the literal "Short-Description:" three times, once for matching and twice for slicing. Keep the behaviour exactly as it is, but define the key in one place, so a future edit cannot update one copy and miss another and so break the slice.

Right now the description lookup takes the script under /etc/init.d for the given name. If the file is missing it returns null. Otherwise it finds the first line containing "Short-Description:" and returns the trimmed text after it. The same literal appears three times: in the Contains test, in the IndexOf call, and in the Length used to skip past the key. Those three have to agree. If someone changes one of them, say to tweak spacing or casing, the slice offset can silently drift and cut into the description or leave part of the key in it.

I'll lift the string into a private const on ServiceManager, next to the existing StatusLine regex, and use it in all three places. A regex capture would also work, but it changes more than this cleanup needs. A test should confirm that a line like "# Short-Description: Foo bar" still yields "Foo bar", and that a missing script still returns null.